Several test classes in Tests.P002 each keep their own private or internal helper for building a point with the test store's spatial reference, and at least one also has a polyline helper. The copies are identical, and some tests depend on another test class's internal helper. Test geometry should be built in one shared place next to the other test-store helpers, so every test uses the same coordinates and spatial reference without borrowing from unrelated classes. The fixtures in this file should keep creating exactly the same features as they do now.

The navaid-change test in this file seeds NAVAIDS with MASTER and chart rows: changed, unchanged, orphan and other-chart rows at (1,1), (2,2) and (3,3). Every seed passes a geometry built by an unqualified `Point(x, y)`. That name resolves to a per-class helper, either a local copy or the internal static one on `NavaidProcessJobTests`; I still need to check which. Each copy does the same thing: it creates a `PointClass`, calls `PutCoords`, and takes its spatial reference from `TestStore.Polygon(0, 0, 1, 0, 1, 1).SpatialReference`. `NavaidProcessJobTests` also has a `Line` helper built on top of that point. Because the logic is repeated across classes, any fix to how test geometry gets its spatial reference has to be made several times.

I'm consolidating on the test store because it already builds the polygons, and the spatial reference these points copy comes from there. The other option is to keep one class's internal helper and have the rest call it. That would tie unrelated tests to `NavaidProcessJobTests` and still keep geometry separate from the store that owns the schema and spatial reference. In this file the change is mechanical: each `Point(...)` becomes the store-qualified call, with the same coordinates and attribute pairs. The per-class helpers come out of the other test classes at the same time. Any remaining users of `Line`, or of a class-local `Point`, probably need the same redirection, and I need to search for them so nothing is left calling a deleted helper.

The shared helper must give points exactly the same spatial reference as before. Several assertions depend on spatial relationships, such as coincident points at (1,1) across charts and the ZURICH navaids about 1 km apart. Changing the reference could silently change which features match. For verification, the existing tests in this and the related classes should pass unchanged. It would also be worth pinning down that a point built by the shared helper has the same spatial reference as a polygon built by the test store.